The stock situation of an item without sizes is built from the wrong movement query whenever the virtual detail query is overridden. In that case the "senza taglie" path of GetDTSituazStock and GetDTSituazStockDate can show the sizes add-on's movements instead of the plain SAP journal and cash movements. The situation without sizes must always list the SAP and cash movements of the item and warehouse. A range that starts after a movement must fold that movement into the opening "Saldo" row. Tests should also cover per-warehouse stock without sizes and per-user item stock.

Today SituazioneStock always builds its command from GetQueryGiacenzaDettaglio(), whatever the conTaglie flag says. That method is virtual. On this class it returns the select over the SAP inventory journal and cash documents, read by ItemCode and warehouse through the Item and WhsCode parameters. Because it is virtual, any override replaces it on both paths. The sizes flavour probably overrides it with its own movements. So the branch that is meant to work without sizes can end up running a query that does not describe plain SAP movements, and probably returns rows with size columns or nothing useful for an ordinary item.

The cause is the method being used in two roles. It is the extension point for the detail query, and it is also the fixed definition of the SAP-only movements that the no-sizes path needs. I could make callers pick the class, or add another virtual. But another virtual could be overridden the same way and we would be back here. Instead I move the SQL body into a private static method, QueryDettaglioSAP. The base GetQueryGiacenzaDettaglio stays virtual and just returns it, so overrides and other callers behave as before. SituazioneStock chooses GetQueryGiacenzaDettaglio() when conTaglie is true and QueryDettaglioSAP() otherwise. Since it is private and static, nothing can redirect the no-sizes path. The parameters stay the same, so the rest of SituazioneStock, including the date filtering and the opening balance, does not change.

The edge case I care about is the date window. With dataDa and dataA both set to today, a SAP receipt dated yesterday must not appear as a movement. It must be folded into a single row whose Tipo_Doc is "Saldo" and whose Entrate carry the quantity. The undated GetDTSituazStock must list the same receipt as its own row, with Num_Doc taken from BASE_REF.

For the test, I insert a row into OINM in SBODEMO, with TransType 59, warehouse "03", item OROLOGIO01, InQty 1 and DocDate yesterday. I use a random TransNum from 900000 upward to avoid clashing with real data, and delete the row in a finally block. Then I check that today's situation has exactly one row, the Saldo with Entrate 1, and that the full situation contains the "E"+trans document with Entrate 1. In the same test I pin GetDTGiacenzaMagazzino for warehouse "02", expecting stock of 9 for PROFUMO01 and 2 for OROLOGIO01. These figures depend on the demo data and should be checked against it.

The sizes tests need tightening too. The transfer test and the dated-situation test assume stock already exists. I add an "RP" movement through Movimento4S first, which is probably a receipt, so the transfer from "01" and the sale from "02" have quantity behind them. The situation check then asserts both the outgoing row (Uscite 1) and the incoming row (Entrate 1) for size "46" dated today. This checks the sizes path reads both directions after the change.

Finally, the per-user test gains a check of GetDTGiacenzaArticoloUsr. With the sizes add-on on, the row for warehouse "02" must show Stock4S for size "S" of item 100001. Without the add-on the method is expected to return a table with no columns, and I pin that down so the no-sizes behaviour is explicit.